The device model source files carry using directives for namespaces they no longer reference. In this file that means Master.DataExchanges and DataTypes.BasicDataTypes. The extra directives clutter the headers, trigger unused-using warnings and hide the real dependencies. They should go without changing any behaviour.

This file imports BrinoLin.Extension.Frameworks.Master.DataExchanges and BrinoLin.Extension.DataTypes.BasicDataTypes. As far as I can tell from the code using them, nothing resolves through either namespace. The "CUSTOM_DataTypes" comment sits just above the BasicDataTypes using, and it probably describes an earlier need that no longer applies. I'm removing those two directives and keeping the rest: the CDI attributes, Attributes, Rules, RulesAndDependencies and the packed-EDD includes. I'm also leaving the explanatory comments in place, even though one of them now sits above the RulesAndDependencies line. I'm not doing a broader reordering, because it would mix noise into what should be a purely mechanical cleanup.

The same sweep covers the other device model files, such as the TCP_11_844A list files and the offline session container, where many EDD and framework usings are also dead. The main risk is an extension method or attribute that resolves only through a removed namespace. C# reports unresolved names at compile time, so a full build of the affected projects is the check. There is nothing behavioural to unit-test.